When a user checks a contractor against the white list on the contractor screen, the PDF report appears as an attachment. After the contractor is saved, though, the stored attachment does not hold the report. Reopening the contractor later should show the white-list PDF that was generated, with its real content. That content is the proof of the check at that date, so losing it defeats the purpose. The existing test only covers rendering the PDF. It should also prove that the saved contractor keeps the report.

Today the white-list button on the contractor screen renders the report to a path and hands it to `_zalacznikiControl.DodajZalacznik`. It names the attachment "Biała lista " plus the current date-time, with colons replaced, and gives the type `TypZalacznika.Plik`. Right after that there is a `finally` block. It probably removes the temporary file the PDF was written to. I still need to look at what it does, but the shape strongly suggests cleanup of a temp path.

That is the cause. An attachment of type `Plik` most likely records a reference to a file on disk rather than its bytes. When the temporary file disappears, the saved attachment points at nothing useful. `TypZalacznika.SQL` should make the control read the file's content into the attachment so it is stored in the database with the contractor. Switching that one enum value is the smallest fix, and it matches what the report is: generated data that does not live anywhere permanent.

I could instead stop deleting the temp file or copy it somewhere lasting. Both leave the contractor depending on a path on one machine, and they would leave litter behind. Storing the bytes keeps the report with the record. I do need to confirm that `DodajZalacznik` reads the file immediately for the `SQL` type, before the `finally` runs, and not lazily at save time.

The existing test, `WhiteListCheckRendersItsPdf`, sits in a class without the database fixture, so it cannot save a contractor. I'll move it into `UslugiBazaTests`, which takes `BazaFixture`. Then I'll extend it to create a contractor with a unique `Kod` through `KontrahenciClass.Zapisz`, using a valid NIP and `baza.Administrator`. Next it opens `KontrahentFRM` on top of a `Main` built for the administrator, clicks `BialaListasimpleButton`, and then clicks `ZapiszsimpleButton`. Finally it reads the single attachment back through `ZalacznikiClass(kontrahent).ZalacznikiLista`.

The UI part has awkward edges. WinForms controls need an STA thread with a `WindowsFormsSynchronizationContext`, so everything runs on a dedicated thread. Any exception is captured and asserted null afterwards, because an assert inside the thread would not surface in xUnit. The white-list action shows a `MessageForm` that would block. A `System.Windows.Forms.Timer` firing every 200 ms closes any open `MessageForm` and sets a flag. The thread then pumps `Application.DoEvents` with a bounded wait of at most 300 iterations of 100 ms, so a missing message cannot hang the run forever. The timer is disposed before saving. The test needs new usings for `System.Windows.Forms`, `System.Runtime.Serialization` and `Sekretariat.WorkFlow`.

The test has to pin down the stored bytes, not merely that an attachment row exists. It opens the saved `Zalacznik` with PdfPig and asserts that the page text contains the contractor's NIP, 5250001233. That holds only if the real PDF content was persisted. A reference to a deleted file would not satisfy it. The earlier checks stay in place: the rendered PDF, and the `InfoException` for a contractor the white list doesn't know.